The plane-based deformers (Single Side Skew, Bend, Squeeze, S Skew and New Flatten) do not give the same shape when the same mesh is simply moved somewhere else. Their skew and bend directions appear to depend on where the mesh sits rather than on the world axes. Near certain positions the result collapses entirely. Every deformer should produce the same shape wherever the mesh lies, moved along with it. Taper has its own problem: it breaks on a mesh that is flat along an axis, and it should leave such an axis alone. These results need to be reliable before the components can be trusted.

Today these deformers probably build their working planes from the mesh's extreme or centre points, the way Taper calls Plane(center, maxPointX, maxPointY). That Plane constructor treats its second and third arguments as points that fix the axis directions, so the plane's orientation depends on where those points sit in space, not on the world axes. Moving a mesh therefore rotates or flips its planes. Where the spanning points line up, the plane degenerates and the deformation folds flat. The octahedron moved by 0.5 on each axis is such a case: its bottom points end up with coordinate sums of 1.

The fix I want is to build each plane through the relevant origin along the world axes, as Taper now does with Vector3d.XAxis and Vector3d.YAxis. One alternative is to translate the mesh to the origin, deform it and move it back. That would only hide the dependence on position, and it would keep the arbitrary orientations the point-spanned planes happen to have. World-axis planes make the direction of each skew and bend explicit.

That choice changes the established answers, and the tests have to follow. On the 0..2 box with 50, 25 and 100, Single Side Skew now shears X by +z, Y by +x' and Z by −y'. Vertex 4 goes to (1, 0.25, 1.75) and vertex 6 to (3, 2.75, −0.75), where the old code gave the opposite signs. Bend on the 0..4 × 0..2 × 0..2 box now turns vertex 0 toward −Y and vertex 6 toward +Y, landing at (4, 2, 2) and (4, 2, 0). I'll rewrite the comments above those expectations to state the new directions so they stay readable.

Taper needs its own guards. A flat mesh gives a zero length on that axis, and probably no axis curve, so the fraction would divide by zero or dereference null. The Z branches now require lenZ > 0, and the curve reparameterizations are null-conditional. I still need to confirm that the X and Y branches get the same treatment. A missing mesh input should also return early. The normal-based deformers touched alongside this are a separate robustness matter: they should read the Rhino mesh's own vertices and normals and compute missing normals. These tests don't cover them.

The tests should pin down three things. The first is translation invariance. For each of the five plane components, run the octahedron at the origin and again moved by (0.5, 0.5, 0.5), and check that every output point equals the unmoved one plus 0.5 on each axis. Bend needs its own 0.5 inputs, the others 50, 25 and 100. The second is the new Skew and Bend coordinates. The third is Taper. A flat Grid(2) should come back unchanged, and a Z factor of −40 on the 0..2 box should keep the bottom vertex at the origin while scaling the top by 0.6 about (1, 1). That puts vertex 6 at (1.6, 1.6, 2).